The setup panel code has redundant casts that clutter it and trigger analyzer or IDE warnings. A ColumnManagerRow is cast twice in a loop, and an Anchor value built from AnchorStyles flags is cast back to AnchorStyles. I want these unnecessary casts cleaned up across the editor's forms so the code reads cleanly and the warnings go away, with no change in behaviour.

In the header-row handling, the loop over cells already takes `row as Xceed.Grid.ColumnManagerRow` and then wraps it in a second explicit cast to the same type. The second cast does nothing. Dropping it leaves `.Cells` on the `as` expression, which behaves exactly as it does now, including the case where the `as` gives null. I am not adding a null check here. That would be a behaviour change, and this should be a pure cleanup. For `ulx_Components.Anchor`, OR-ing AnchorStyles values already yields AnchorStyles, so the outer `(System.Windows.Forms.AnchorStyles)` cast is redundant. I remove only that cast and its extra parentheses and keep the inner grouping and line breaks as they are.

The same pattern shows up in other designer files: Anchor casts, `((byte)(n))` literals on ExceptionNumber, and a CellRow cast on `DataRows.AddNew()`. I clean those up the same way, so the sweep covers the whole project and not just this file. The Designer may put the casts back when it regenerates a form, but that is harmless. There is nothing new to test. The project should build, and each control's anchoring and the column header alignment should look the same as before.